When the same raw material sits in several tanks on one scale, the work order formula detail always takes the tank with the smallest id. That ignores the multi-unit selection operators now make, where a preferred tank group is stored in the system config. The tank in the preferred group should be used, and the smallest id should stay as the fallback when no tank matches. Separately, operators who reorder the dispatch sequence (SortID) in the work order grid have no way to save those edits, so the new order does not persist.

FormulaDetailSql builds one row per formula entry. It resolves the tank through a derived table bm that groups Buckets by PartNo and ChannelType and takes MIN(id). It then joins Buckets b on that id. So whenever a material is on more than one tank for the same scale, the lowest id wins, and nothing else can change the choice. Elsewhere the tank group choice is being persisted in SysConfig under ConfigKey 'TankGroup', and the detail query has to honour it.

I want to keep the single-id shape of bm so the LEFT JOIN to Buckets and the rest of the query stay as they are. Within each PartNo/ChannelType group I order the ids by whether BucketGroup equals the configured TankGroup, descending, then by id. GROUP_CONCAT does the ordering and SUBSTRING_INDEX takes the first element, which I cast back to SIGNED. I could use a ROW_NUMBER window over Buckets instead, since the query already uses ROW_NUMBER. But the GROUP_CONCAT form fits straight into the existing GROUP BY subquery with little churn. The config value comes from a scalar subquery.

Edge cases. When no TankGroup row exists the comparison is NULL for every tank, and when its value is empty it is false for every tank whose BucketGroup is not empty. The order then falls back to id, which matches the old MIN(id) behaviour, provided no tank has an empty BucketGroup matching an empty config. That is probably worth checking, because an empty ConfigValue compared with an empty BucketGroup is true. In that case the tank with no group would be preferred, which is still harmless. GROUP_CONCAT has a length limit, but I only need the first element and each group holds only a few ids, so that is fine. I should also update the doc comment so it explains the selection rule.

For the SortID edits, I'll add SaveWorkOrderSort, which calls GridSaveHelper.Save against the WorkOrder table keyed by id. The other maintenance screens use the same helper. Tests should pin down four cases. With two tanks for one material and the config set to the higher-id tank's group, that tank is picked. With the config empty or missing, the smallest id is picked. A material with a single tank is unaffected. Saving a changed SortID persists the change.